The around-me offers tab misbehaves when a load fails or the user moves away mid-load. If the offers request fails, the progress dialog stays on screen behind the "expired" dialog. Offline, pull-to-refresh shows "no internet" but the spinner never stops. Coming back to the tab after a failed load can crash, and so can leaving the screen while a background load or refresh is still running. Wanted: failures close every indicator, an earlier failed load just shows an empty grid, and a screen the user has left shows nothing and does not crash.

The refresh handler sleeps three seconds and then calls Activity.RunOnUiThread. The initial load thread calls Activity.RunOnUiThread twice: once to set the grid adapter and once, in its catch, to run gu(), the expired dialog. If the fragment has been detached by then, Activity is null, and the thread throws a NullReferenceException that nothing catches. In the catch path, progressDialog.Dismiss() is never reached, because it is the last statement of the try, so the progress dialog stays up. The offline refresh branch shows its AlertDialog but never clears refresher.Refreshing. The cached branch builds an OfferListAdapter over OfferListActivity.offersnearby even though, as its own comment says, that list can be null after a failed load. That probably throws inside the adapter.

I'll use Activity?.RunOnUiThread at each of these call sites. A detached fragment then silently skips its UI work, which is what a user who has left should see. A per-site check of IsAdded would cover the same case with more noise, and catching around each call would hide other faults. I'll dismiss the progress dialog in the catch before queueing gu(). If Dismiss itself was what threw in the try, a second call should be harmless, but that is worth a look. The offline branch sets Refreshing to false right after showing its dialog, on the UI thread. The cached branch only sets the adapter when the list is non-null, which leaves the grid empty.

Tests should cover a fetch with the server stopped: the expired dialog appears, no progress dialog remains, and a later tab switch back neither crashes nor hangs. They should also check that an offline pull-to-refresh ends with the spinner stopped.